Two things in the laser module controller need fixing. Switching one AOTF laser line off today also turns off the AOTF's shared on/off switch, which cuts the light to every other line behind that AOTF. Lines sharing an AOTF should stay independent: turning one off must leave the others lit. Also, InitFromHardware discards the base class's hardware-read result, so a failed read still reports success.

In SetLineOnOff, whenever the AOTF has an OnOffSwitch, that switch is given the same state as the requested line. Its comment says this outright: switching one line off also switches off the shared switch for all lines on the same AOTF. That is the bug. The channel-level SetOnOff already handles per-line light, so the shared switch only needs to be forced on when a line is turned on. I guard the call with onOff == MTBOnOff.On rather than adding reference counting over lines. The switch then stays on until the module shuts down, and the comment says so. I should still check that the shutdown path really turns it off. A test should set up an AOTF on its own switch, position one line, switch a second line on and then off, and assert that the AOTF's OnOffSwitch is still On.

In InitFromHardware the call to base.InitFromHardware() ignores its return value, and success is simply set to true. I'll initialise success to true and assign the base result to it only when the configuration is unchanged. When the configuration has changed, the flagging branch still sets false as before. The comment gets updated to say the base result is returned.